The DimensionLinetype property on this COM dimension interface can be set but not read: only a setter is declared, so callers cannot read the current dimension-line linetype the way they read ExtLine1Linetype or Arrowhead2Block. We want it readable and writable like its neighbours. The interface must still line up with the native get and set slots, so every member declared after it keeps working.

Today DimensionLinetype at DispId 80 declares only a set accessor taking an In BStr. The comment above it says the getter was left out on purpose, because adding one adds a vtable slot and shifts every later member. That concern is right in general, but the reasoning only holds if the native interface has no get slot there. Sibling properties such as ExtLine1Linetype at 0x51 and Arrowhead2Block at 0x42 expose both get and set. So the native interface probably has a get slot for DimensionLinetype too. If it does, the getter-less declaration is the thing that is already off by one for everything after it. I still need to check the type library to confirm this.

I'll add a get accessor with InternalCall, DispId 80 and a BStr return marshal, matching the siblings. The get goes before the set, since a get slot normally comes before its put slot. I'll rewrite the comment to say both accessors mirror native slots and that removing either would shift later members. No other file needs changing. A test should read DimensionLinetype back after setting it, and should also call a later member such as ExtLine1Linetype to confirm the slots line up.